The wake word handler decides whether live recognition is idle by checking for the Ready and NotStarted states. The live recognizer now reports its stopped idle condition as RecognizerState.Offline, so these checks no longer match it. When live recognition is offline, the handler should still start the wake word recognizer on enable, resume it after live recognition stops, restart it after a microphone change, and start it on retry.

HandleWakeUpWordEvents treats live recognition as idle in four places: when the wake word recognizer gets enabled, when live recognition stops and the wake word recognizer is not running, in the guard before restarting after the selected microphone changes, and in the branch that calls wakeUpWordRecognizer.Start(). Each place compares liveRecognition.State against RecognizerState.Ready or RecognizerState.NotStarted. The recognizer's idle-but-not-running state is probably now represented as Offline. NotStarted either no longer exists or is no longer what live recognition reports, so these comparisons miss the idle case. The result is that wake word listening would fail to resume, or the file would not compile.

The fix is to replace NotStarted with Offline in all four comparisons and to correct the comment that names the idle states. I keep Ready as it is. I don't add a helper such as an "is idle" predicate, because the handler inlines the check everywhere and the job here is only a state rename. Missing even one site would leave one path, for example the microphone-change restart, silently skipped. Before finishing, I still need to check whether any other RecognizerState consumer depends on NotStarted. Tests should cover each path: with live recognition Offline, enabling the wake word recognizer, stopping live recognition, and changing the microphone should each start or restart the wake word recognizer. With live recognition in an active state, none of them should.